The update manager's REST API cannot yet read or change the appliance host's settings: time zone, network, log level, and log collection. These should be available under /api/v1/serviceHost so that an operator can manage the appliance from the same service instead of using separate tools.

Right now the mapper profile only maps package, origin, version and update-settings DTOs, plus every DtoList<T> through an open-generic map, to the interface provider's models. The service host controller will need to return and accept the appliance DTOs from LanroLia.Common.DTO.Appliance: DtoLogSettings, DtoNetworkSettings, DtoTimeZoneSettings, DtoServiceHostSettings and DtoSaveZipLogs. So the profile needs maps between those DTOs and the interface provider's models, and I will import that namespace. I will keep everything in this one profile rather than adding a second one, because the controllers already resolve mapping through it.

The map direction follows each endpoint. Log, network and time-zone settings are both read and written, so those maps get ReverseMap. The aggregate ServiceHostSettings and the collected-logs result are only read, so they map one way from DTO to model. Tests should pin down the round trips: an unknown time zone or log level gives BadRequest, setting a log level changes the platform logger, and the network PUT returns the new API address, or "dhcp" when DHCP is enabled.